A fast shell fired low at a tank can pass through the tank and reach the ground behind it within a single physics step. With MultiHit off it should still damage the tank, because it meets the tank first. The ground behind must not take the hit instead. This needs a regression test.

The shell in this case is launched from (0, 1, -8) at 700 units per second, angled slightly down, toward a tank at the origin. In one physics step it travels far enough that the shell's path crosses both the tank and the ground beyond it. With MultiHit off, a shell acts on only one contact. If that contact is taken from whichever collision happens to be reported first, rather than the one nearest along the path, the ground can take the hit and the tank takes no damage. The code that resolves this still needs a look. Probably the fix is to order contacts by distance along the path. That is better than shrinking the step or giving the shell extra collision checks, which would hide the case rather than fix it.

The test clears the world, sets up the battle mechanics, the ground and a tank, and steps once so the tank is settled. It then fires the shell with damage 60 and runs for 0.1 seconds. It pins down that the tank ends with armour 0 and 90 hit points. Asserting both values together shows the tank took the hit, with the damage split between armour and hit points, rather than the shell spending itself on the ground.